Editing an entry in the tag list by its sorted position misbehaves in two ways. The edited value can move to the wrong place in insertion order. Giving an entry a key that another entry already holds also goes wrong. An edit should keep the entry where it was and refuse a taken key without changing the list.

Today Edit calls RemoveAt(lIndex), adds the new key and value to the sorted base, and inserts the value into m_ArrayList at lIndex. But lIndex is a position in sort order, not in insertion order. With B, A, C added in that order, editing sorted index 0 (A) puts the new value at array position 0 instead of 1. The second fault is a key already held by another element. The old entry is removed first, so base.Add would then fail on the duplicate after the list has already lost an element.

I will look the key up with base.IndexOfKey before changing anything. If another index holds it, I return, just as for an out-of-range index. The entry's own key stays allowed, so renaming to the same key still works. IndexOfKey goes through the list's comparer, so keys the comparer treats as equal also count as taken. Before removing, I find the array slot with m_ArrayList.IndexOf(base.GetByIndex(lIndex)) and reinsert there. The catch is that IndexOf matches by value equality, so equal values held by different keys could resolve to the wrong slot. That is probably acceptable for tag entries, but it is worth keeping in mind.

A test should add B, A, C, then edit index 0 to D and expect b,d,c in array order. It should then try to edit index 0 to C and expect no change: B still maps to b and the count stays 3.